When a guild member shares one of his guild daily tasks, the other members get a hint button, but the guild task-share window it opens does nothing useful. It shows no list of shared tasks and gives no way to take one or to dismiss the shares. Players should see each shared task with its title and the name of the member who shared it. They should be able to take one, which becomes their own task. The server's refusal should show when they already hold one, and they should be able to clear the shares so the hint goes away.

The share window's logic, ZhanMengFenXiangTaskUILogic, only wires the close button and toggles an "empty" object by the count of TaskManager.ZhanMengTaskList. Nothing fills the TaskGrid and nothing sends a take or clear request. The share data carries only an ID and a share time, so the client cannot show which task was shared or who shared it. To fix that, BangHuiDailyTaskShareData gains TaskID and RoleName as new proto members. The server side that fills them probably also needs a look.

In the window, I clone a hidden TaskItem template once per share. I name each clone after its ShareID so a row can be addressed by name. Title_Lbl is filled from the TaskVO title, and Role_Lbl from the sharer's name. LingQuBtn sends roleID:shareID on 1437, and ClearBtn sends the role ID on 1438. I reuse the existing grid and template pattern instead of building a new list widget. The server's answers decide the rest: closing the window, the new task appearing, the hint disappearing, or the "already have a guild task" refusal. That keeps the client thin. If a TaskVO is missing, the title falls back to an empty string rather than throwing.

I add a UI test in the game test suite. It uses two players in one guild via MarryRedBagJobTests.InOneGuild. I give Bob two guild tasks (DbID 90001 and 90002, both task 2101) directly in his server role data. He shares the first through FenXiangZhanMengTask, and I check that the 1435 reply's first field is "0". On her side, the test waits for the BotActivityBtn_3 hint under GUI_HINTQUEUE, clicks it, and expects E_UIWindow_FenXiangZMTask to be open. The first row should read "战盟日常" with the role "Bobo". Clicking LingQuBtn should close the window, and Super.GetTaskDataByTaskID(2101) should then return her task. I need the GameFramework.Logic using for that.

Then Bob shares his second task. She opens it from the hint and tries to take it. The test expects the STR_YIYOUZHANMENGRENWU4779 hint, and the window should stay open. This pins down that the refusal does not close the window. Finally, clicking ClearBtn should close the window and remove the hint.

Edge cases to keep in mind are these. Rows must be rebuilt on each refresh, so stale clones don't linger, which is why the grid's children are cleared first. The template must be hidden when loading finishes so it isn't counted as a row. Reading the first row through SocialJobTests.Rows relies on that hidden template not being returned.